The World Tour end-to-end test stops once the kick-off preview closes and a ticket is gone. Nothing checks what happens after the match is actually played. The review that shows the score, the points the stage and its league gain from the goal difference, and the win, draw or loss money reaching the team's fund are all untested through the UI. The test should play a stage to its result and check those outcomes, with the league reward claimed as well. The world-level tour test should target a stage that the seeded data does not already account for.

Today `AStagePlayedTakesATicketAndALeaguesRewardIsPaid` clicks `btn_OK` three times to pass the league, the stage's team popup and the kick-off. It waits for `obj_Animation/obj_Preview`, closes the preview and checks that the ticket count dropped by one. Only then does it claim the league reward from `obj_SideWindow/btn_Reward`. The match itself is never followed, so the review screen, the points and the money are not covered from the client's side.

I want the test to follow one stage through to its result. The trouble is that the result is not fixed: the engine plays the match, so the score can be a win, a draw or a loss. I can't hardcode points or money. Instead I read the win, draw and loss money from `obj_PopupTeamInfo` before kick-off. Those labels carry a two-character prefix and thousands separators, so I strip both before parsing. After the review shows the score, I derive the goal difference and clamp it to 0 through 3 for the expected points. The expected fund is the starting fund from `appDataMgr` plus the league reward plus whichever money label matches the sign of the difference. I take the 30000 league reward as a fixed amount; I should confirm it matches the first league's rank reward in the data.

Ordering matters. I pick the first league explicitly with `obj_Group/item_0` instead of relying on default selection. I claim its reward before playing, since its two stages are already cleared, and close the `UI_WorldTour_Main_61` message. That way the reward and the match money add up independently in the final fund check. To get the review I wait past full time, `92 * World.MatchMinuteSeconds + 1`, press Escape back to the lobby and reopen the tour tile. Reopening the tour is what probably triggers the review of a finished match. This is slower than faking the result on the server, but it exercises the real path.

On edge cases: the score label may show a placeholder before the result arrives, so I wait until both sides of `" : "` are all digits, not just until the label exists. A loss gives a negative difference, which must give 0 points, not a negative number. The review's `lbl_ArrowPoint` uses the suffix "Pts" while the league row's `lbl_Point` uses "Pts.". The fund label is formatted with `N0`, so I compare against the same formatting and poll, since the lobby may refresh late. Timeouts go up to 30 seconds for the preview and review to end.

The world-level test also needs adjusting. It currently inserts league 1's second stage (10102, team index 2, against 1003) and expects league 1 to sum to 5 points with two achievements. League 1 probably already has both stages cleared in the seeded data, which is what the UI test now relies on, so that stage should move. I'll use league 2's first stage instead: 10201, team index 1, against 1004. I select the league record by `m_nLeagueIndex == 2` since there is now more than one. The expectations become sum 2, one achievement, one completion, a fund of 10000 + 2000·1 + 8000 and reward group 1702. I need to check those figures against the tour data.

The UI test should pin down four things: one ticket taken, a review score consistent with the points shown in the review and on the league row, and a final fund equal to the start plus the reward plus the result money. The world test should pin down the settled points, counts, fund and reward group for league 2.